Updating a curve folder, curve group or product row in the report list throws a null reference exception when nothing is selected. These update methods write into the currently selected record. When there is no selection, they should quietly do nothing, the same way they already skip a selected row of the wrong type, rather than crash the caller.

Each of the three update methods, for folders, groups and products, starts by calling base.GetSelRecord() and then checks whether rc.Tag is the expected type (Gcb.API.CurveFolder, Gcb.API.CurveGroup or ProductInfo). If the tag doesn't match, the method returns early. That check reads rc.Tag with no null check. If GetSelRecord returns null, which probably happens when the list has no selection, the method throws before it ever reaches its own guard. The comments say the caller is expected to have selected the right record. But the existing type check already shows these methods are meant to tolerate a selection that doesn't fit, so an empty selection should be handled the same way.

The smallest consistent fix is to read the tag with a null-conditional, rc?.Tag. A null record then yields null, the `is` test fails, and the method returns like it does for a mismatched row. This keeps each guard to one line and avoids adding a separate null check in three places. After the guard, the cell writes are unchanged, and rc is non-null by that point. Other callers of GetSelRecord in the class probably have the same pattern and still need a look. A test should call each update method with nothing selected and confirm that no exception is thrown and no row changes. It should also confirm that a selected row of the right type is still updated.